When a language saved in the OCR language settings is no longer installed, its combo box opens with nothing selected. Pressing OK then fails instead of saving, so the user cannot close the dialog normally or change the other language. OK should go through and keep the saved language for any box that has no selection.

btnOk_Click casts cbLanguage1.SelectedItem and cbLanguage2.SelectedItem straight to KeyValuePair<string, LorlevoLanguage>. A box whose saved language has no matching installed entry probably comes up with SelectedItem null. Unboxing null to a struct throws, so OK crashes before it writes or saves anything. I make both casts nullable and use item?.Value ?? the current setting, so an empty box leaves that setting as it is. I could instead force a selection when the dialog loads, but that would silently replace the user's saved language with whatever installed one gets picked, and I'd rather keep their choice.

One detail matters in single-language mode. The else branch now copies mSettings.OCRLanguageWL1 after it has been resolved, not item1.Value. That keeps both slots equal, and Load relies on that equality to recognize single-language mode. When the second language is turned on and its box is empty, OCRLanguageWL2 stays as it was. The test sets OCRLanguageWL1 to wl_FRENCH, which is not installed. It opens the dialog, clicks OK with no messages, and checks that the reloaded settings still hold wl_FRENCH.